When device commands are loaded for a specific date range, the range passed in is ignored, so the wrong set of commands is loaded. Saving is also unreliable: every row in the in-memory table is written back to the database on each save. Unchanged commands can end up duplicated, and edited or deleted commands can be left behind. Loading should honour the requested start and end dates. Saving should persist only what actually changed: added commands inserted, edited commands replaced with their new values, and deleted commands removed, all within the existing transaction.

The date-range constructor of Hr_Device_Commands takes start_date and end_date but calls LoadData straight away without storing them. Whatever LoadData filters on, probably mStart_day and mEnd_day, still holds its default values at that point. The fix is to assign mStart_day and mEnd_day from the arguments before LoadData runs. The employee_id and date_eff arguments stay unused, and I am not changing that here.

In the save path, the code runs deleteQry and then bulk-copies a full Copy() of this.DataTable into hr_device_commands. I haven't confirmed what deleteQry removes, so I can't rely on it to clear exactly the rows being rewritten. Copying the whole table re-inserts rows that never changed, and nothing removes the database rows behind edited or deleted DataRows. That explains the duplicates and the stale records. Rather than widening deleteQry, I'll handle each changed row on its own. For every row whose state is Deleted or Modified, I delete by device_commands_id using the Original row version. That is the only readable version for a deleted row, and it is the correct key for a modified one. After that, I bulk-copy only GetChanges(Added | Modified), so edits go back in with their current values. GetChanges returns null when nothing matches, so the null check is required. Everything runs on the same connection and transaction, so a failure rolls it all back. The later cleanup query for CommitTime before '2020-08-01' stays as it is. I still need to check whether device_commands_id is an identity column, because with SqlBulkCopyOptions.Default a re-inserted modified row might get a new id.

A test should load a range, change one row, delete one, add one, and save. It should then check that the unchanged rows appear exactly once, the edited row appears once with its new values, the deleted row is gone, and the new row is present. A save with no changes should leave the table as it was, apart from whatever deleteQry itself removes. A separate check should confirm that the loaded rows respect the given start and end dates.